The report classes in the sandbox library are harder to read than they should be because several names say little or nothing. The protected field holding the dashed rule between report sections has an unclear name, "slatingline". The log folder path uses a Hungarian-style local. The JSON block uses throwaway names like "JS" and "stream1". The subclasses also carry a stray double semicolon. I want these names to say what they hold, consistently across the base report and its text and JSON subclasses. The generated reports must come out exactly as they do today.

The abstract Report class holds a protected string field that each subclass sets before writing. One subclass assigns a rule of dashes, and the Linux-oriented one assigns a somewhat longer rule. GenerateDetailReportHeader then writes that field around the title, under the overview heading and under the hardware heading. The subclasses write it again under their own section headings. The field's name, "slatingline", doesn't describe what it is: a separator line. The doc comments on the class and on GenerateDetailReportHeader repeat the name, so the meaning stays unclear there too. Elsewhere in the file, the log-folder property stores Directory.GetCurrentDirectory() in strExeFolder. That name is also misleading, because the value is the working directory, not the executable's folder. The image-info block serializes through locals called JS and stream1.

I'm going to rename rather than restructure. A possible alternative would make the separator an abstract property that each subclass overrides, so the header could never run with it unset. That would change the class's contract. The header comment already documents that a null field produces an empty line where the separator belongs. I'm keeping this a naming pass with no behavioural change, so the field stays a protected field with the same assignment points. It just becomes separatorLine. I'll update both doc comments to match, and the null caveat keeps its wording apart from the name. The log-path local becomes currentDirectory, which is honest about what GetCurrentDirectory returns. The serializer and its stream become serializer and jsonStream. The UTF-8 decode and rewrite stays as it is.

Because the field is protected, every subclass that assigns or writes it has to change in the same pass, or the build breaks. That includes both GenerateDetailReport overrides and every section writer inside them. While I'm in those overrides, I'll drop the doubled semicolon after GetReportPath(). In the class that collects installed Office versions, the reflection lookup has a redundant pair of parentheses, and I'll tidy it. I need to check that the property names it resolves still come out the same, since those Office validation properties are found purely by name. I'll also search the project for any other reference to the old field name, for example another Report subclass, and rename it too.

There aren't many edge cases because the values and their order don't change. The separator strings keep their exact lengths in each subclass. The header still writes the separator in the same positions. The log folder is still created under the current directory when it's missing. The one behaviour worth keeping deliberately is what happens when a subclass forgets to set the separator, and the rename leaves that alone.

A test should generate each report from a fixed Results object and compare the output with what the code produces today. It should check that the separator lines appear with the same length at the same positions. It should check that the JSON image-info block serializes to the same text. For the Office version lookup, a test should confirm that the same set of installed versions is still returned for a given validation instance.